Two problems come up when working with datafiles. First, when a company datafile is created and the user agrees in the startup wizard to import employees' sick and vacation hours, the import fails with an error. The new datafile has no vacation or sick benefit for those hours to be recorded against, so nothing is imported. A fresh datafile should start with both benefits, accruing as they do in the sample datafile.

Second, when opening an existing datafile, picking a file that is not a datafile, or leaving the password prompt empty or cancelling it, leaves the user stranded. It should return them to the datafile options so they can choose again.

After clsBQHRCreateNewAccessDB builds the file, CreateBQHRDB reconnects the shared connection and runs the startup wizard. When the wizard's sick and vacation import runs, BQToBQHRIntegration.clsGetSickVacfromBQ writes usage rows for benefit types that the new BenefitList does not hold. The Catch block around that import even carries a comment naming this as the expected failure, and the user just gets a message box. The fix is to give a new datafile its two benefits before the wizard starts, and to drop that comment, because the situation should no longer arise.

The seeding has to happen after fp_Reconnect, because it writes through BQHRConnectionObject.BQHRConnection, and before fp_RunStartupWizard, because the wizard triggers the import. I keep it in this class instead of the schema builder. The schema builder makes tables, while this class already handles what a new datafile starts with. I could copy the rows out of the sample datafile, but the sample probably need not be present when a datafile is created, so I write the values directly. Vacation is 12 months at 1 day, then 48 months at 1.5. Sick leave is 12 months at 0.5. Both count periods in months (PeriodUnits 3), earn days (EarnUnits 1) and are active. I still need to look at how clsGetSickVacfromBQ.BenefitType maps its hours to a benefit, whether by the BenefitType codes VAC and SICK or by the IDs, so I use IDs 1 and 2 together with those codes to be safe on both counts.

For the insert I use one positional OleDb command with all eighteen columns. A small helper takes the ID, name, code and a ParamArray of tiers read as Period1, EarnRate1, Period2 and so on, padding the unused ones up to six tiers with 0.0. That keeps every tier parameter a Double and avoids null tier columns.

The open path is the second half. Today a Jet error other than &H80040E4D (the wrong-password code) shows its message and returns -1. On a wrong password the user is prompted again, and an empty answer or Cancel also returns -1. Either way the caller just gets -1 and the user probably ends up with no datafile chosen. I want all three outcomes to be one "cancelled choice": for a non-password error I show the message and set the password to empty, then a single check sends both that case and an empty InputBox answer to fp_BackToOptions before returning -1. Cancel in InputBox also returns an empty string, so it follows the same path. I still need to confirm that fp_BackToOptions reopens the options dialog rather than only resetting state.

One test creates a datafile with both imports chosen against a sister BQ datafile, over March to April 2008. It checks that the connection points at the new path, that E100 has 1.5 vacation days and E200 has 2.0 sick days joined through BenefitList by code, and that EmpBenefitUsage holds four rows.

A second test starts against a fresh install. It picks a junk file, whose message should contain "not a database", and is sent back to the options. It then picks a password-protected datafile, answers with a wrong password and then nothing, and falls back to the sample. It checks that exactly 11 dialogs appeared and that the registry ends up pointing at the sample.